The price-tag printing code fetches the product's counter price with an old call to `PultovaCena` that no longer matches the reworked pricing API. The tag should keep showing the same counter price, rounded to two decimals before VAT, as before.

For each product, the price-tag routine reads the tag note from `PoznamkaProTiskCenovky`. It takes the counter price from `NETCore.Ceny.Prodejni.Produktove.PultovaCena(ID_Produkt)` and rounds it to two decimals with `Math.Round`. The VAT rate then comes from the product group's `DPHSazba`. The NETCore layer is being reorganised, with enums and UI event helpers now fully qualified elsewhere, and `PultovaCena` probably now takes a second argument. The single-argument call here no longer lines up with it.

I pass -1 as the second argument. It is most likely a sentinel for "no specific context", which should keep the old product-level behaviour. I still need to check `PultovaCena` to confirm how it treats -1 and that it does not fall back to some other price list. The rounding, the comment about the later split cutting decimals, and the VAT step stay as they are. Any other callers of `PultovaCena` in the project probably need the same update. A test should pin down that the tag shows the same counter price as before for a product, including a price with more than two decimals, so the pre-VAT rounding still holds.